GetDownItemTypes is supposed to return each requested item type together with its descendants. Today it returns ancestors instead: asking for TY02 yields TY and TY02. Callers expanding a category to its subtypes get the wrong set. It should return, for example, TY, TY01 and TY02 for input TY.

Inside the loop over itemTypes, the query adds one condition per input. Each condition has the form parameter like field+'%'. That matches any row whose code is a prefix of the input, which means the input plus every ancestor row in the table. The comment says this outright, and the existing test locks it in by expecting TY and TY02 for TY02. For a method named GetDownItemTypes that is backwards. The fix is to swap the operands so the field is tested against the parameter plus '%'. A row then matches when its code starts with the input code, which picks up the input itself and all its descendants.

I also need to fix the comment so it describes descendants and uses 01 → 01, 0102 as the example. The trailing "or" trimming and the parameter binding can stay as they are. An empty or null code becomes "", and "" followed by '%' matches every row. That is probably acceptable, but I should check callers. The test should assert that input TY returns TY, TY01 and TY02. It should no longer expect TY02 to pull in TY.